Two bugs in the UI. First, labels keep listening for language changes after their scene is left, so the static language-change event still holds destroyed labels. Second, tapping an upgrade button and then holding it leaves the tap's delayed repeat loop running, so extra level-ups go through. Both should be fixed, and tests should pin each one down.

Each LanguageMgr subscribes ChangeLanguage to the static LanguageDataLoad._languageChange and never unsubscribes. After a scene change, that delegate still points at destroyed labels. A LanguageMgr.OnDestroy that does `-=` is the simplest fix, because it stays tied to the object's own lifetime. The alternative is having some scene-level owner clear the event, which would be more fragile. The test leaves the scene through Bn_GameData. It then reads the private static field _languageChange by reflection and asserts that it is null, meaning every label has let go. If any label in that scene subscribes in another way, this still needs a check.

In BN_SendMessageLoop, the release branch resets _pressToggle and _isFirst but leaves the coroutine from the first touch still waiting out its delay. When that delay ends, it fires alongside the hold. Calling StopAllCoroutines on release kills that loop. The test taps, then holds for 2 s, and expects exactly 50. The comment ties this to 1 plus 4 level-ups of 10. An exact count is better than the old `>= 30`, because a looser bound would hide the duplicate loop.